The playback slider can be dragged one position past the last frame. Its maximum equals the stream's frame count, but frames and the convert range end at frame_count-1. The slider's range should match the valid frame indices so users cannot select a frame that does not exist.

Right now, when a stream loads, the slider gets Minimum 0 and Maximum equal to _stream._sfh.frame_count. The comment there already admits the mismatch: the convert range ends at frame_count-1. Frame positions are zero-based, so the top slider value points one past the last frame. Whatever reads slider.Value to seek or to set a convert range can therefore get an index that is out of range. I'll set Maximum to frame_count-1, with an int cast because frame_count may be unsigned and subtracting in that type could wrap. txtFrameCount keeps showing the full count, since it is a count and not an index. I'm fixing the bound rather than clamping in every consumer, because the slider is where the range is defined.

Edge case: with frame_count 0 the maximum becomes -1, below Minimum. The early return above this code probably guards against an empty stream, but that still needs a look. The same file needs aliases for IRDestripConfig and IRDenoiseConfig pointing at WpfSDK to resolve an ambiguity that comes with the accompanying namespace changes. A test should load an N-frame stream and check that Maximum is N-1 and that the last slider position maps to the last frame.